The SQL Agent job listing and job detail views give wrong or missing information. Whether a job has ever run, or has a next run, is decided by comparing formatted date text, so the result changes with the server's regional settings. The last run outcome is never filled in. Schedules that start with SQL Server Agent don't appear at all. Monthly relative schedules describe the wrong day or print a literal "(DaysOfWeek)" placeholder. Several weekly day combinations are decoded wrongly. Net send and pager notifications show the email operator. All of these should match what SQL Server Agent actually has configured.

In the job list loop, the code decides "never" for LastRun and NextRun by comparing `LastRunDate.ToString()` and `NextRunDate.ToString()` against "01-01-0001 00:00:00". That string only matches under one date format. Under other cultures an unset date is printed as a real date. I'll compare the values directly against `DateTime.MinValue`. The "no end date" checks in the schedule description code have the same problem: they parse "31-12-9999 00:00:00" with `Convert.ToDateTime`, and under a month-first culture that can fail to parse at all. A literal `new DateTime(9999, 12, 31)` expresses the same midnight value without depending on culture. The same loop also fills Status but never `LastRunOutcome`, even though the property exists on the result object. I'll set it from `jobs.LastRunOutcome.ToString()` next to Status.

In the schedule code, the AutoStart branch appends its sentence to the `Description` StringBuilder and then does nothing else. The other branches build a `Jobs_Schedules` entry and add it to `schedulelist`, so auto-start schedules are silently dropped. I'll give it the same treatment: assign the description, add the entry with Id, Name, Enabled and Description, and then clear the builder so its text can't leak into a later schedule.

The monthly relative branch has two problems. First, it decodes `FrequencyInterval` with `GetDaysSelection`, which treats the value as a weekday bitmask. For relative schedules the value is an ordinal instead: 1 through 7 are Sunday through Saturday, then 8, 9 and 10 mean "day", "weekday" and "weekend day". Under the bitmask reading, 8 becomes Wednesday. Second, the Hour, Second and Minute sub-branches never use the decoded value at all; they concatenate the literal "(DaysOfWeek)". I want a separate small helper that maps 1–10 to the right word and returns null for anything else. I'm not bending `GetDaysSelection` to fit, because it is still right for weekly schedules and the two meanings shouldn't share a function. Then all the sub-branches will build "every <interval> <day> of every N month(s)", matching the Once branch. A null from the helper just concatenates as empty text, which is acceptable for an unexpected value.

While checking the bitmask table against Sunday=1, Monday=2, Tuesday=4, Wednesday=8, Thursday=16, Friday=32, Saturday=64, I found several wrong cases. Case 23 should be Monday, Tuesday, Thursday, Sunday. Case 39 is missing Sunday. Case 54 wrongly includes Saturday. Cases 85, 87, 92 and 93 have the wrong days. The run from 102 to 108 is shifted or duplicated; 104 even has a leading space. Each of these needs to be corrected by summing the bits, not by copying a neighbouring case.

In the notification section, the NetSendLevel branches assign `OperatorToEmail` to `NetOperator`, and the PageLevel branches assign it to `PageOperator`. They should use `OperatorToNetSend` and `OperatorToPage`. The level text stays the same.

Tests should run the job listing under at least two cultures and confirm that "never" appears only for unset dates and that LastRunOutcome is populated. An AutoStart schedule should produce exactly one entry, and the schedule after it should not inherit its text. Monthly relative schedules with values 1, 8, 9 and 10 should read Sunday, day, weekday and weekend day in every sub-day variant. Each corrected bitmask case should be checked by decomposing the number. A job with different email, net send and page operators should show each operator in its own field.